The two places that open a .bpf file for editing call the manager's Open method with its editing flag passed by parameter name. That ties these callers to the parameter's name, so the build breaks whenever that name changes. Both call sites should keep compiling and still open the file read-write for editing.

Both methods call mpsMgr.Open(filename, FileAccess.ReadWrite, forEditing: true). If readOK comes back false, they build the "Could not open .bpf file at path: {0}" message. The named argument only compiles while Open has a parameter literally called forEditing. The related changes to Open probably rename or rework that parameter, or the build may no longer accept named arguments here. Either way, these two calls would stop compiling. I could switch them to whatever the new name is, but passing true by position removes the dependency on the name altogether, and the intent stays clear from the surrounding code.

The risk with a positional argument is silent misbinding. I need to confirm that the third positional parameter of Open really is the editing flag. I also need to check that no overload of Open takes (string, FileAccess, bool) with a different meaning, because that overload would now win resolution. A test should open a real .bpf through both paths and check that the file is editable afterwards. It should also check that a bad path still produces the same error message.